The code that processes data received from the app checks each incoming field with its own one-off helper: one for latitude, one for longitude, one each for a report's id, date, hours, Bible studies, credit and remarks, and another for an away period's ID. They all ask the same question: is the field there and not blank? Because the rule is copied for every field, it is hard to be sure each copy behaves the same, and every new field needs yet another helper. I want a single, consistent "present and not blank" rule applied to every received field, with no change to which values are accepted.

Today, when a territory address, a field service report or an away period arrives, the processor deserialises it into an ExpandoObject and guards every field read with a dedicated HelperMethods call. Examples are LatitudeIsNotNullOrBlank, ReportIDNotBlank, ReportHoursIsNotNullOrBlank and AwayPeriodIDNotBlank. Each takes the record and the field name, so they are really one check under many names. I haven't compared their bodies against each other. Whether any of them differs in a subtle way still needs a look before I treat them as interchangeable.

I will add one private helper inside AppDataReceivedProcessor. It answers true when HelperMethods.HasProperty reports the field and the field's value, turned into a string with Convert.ToString under the invariant culture, is not null, empty or whitespace. The value is read by casting the record to IDictionary<string, object>, which is what an ExpandoObject is. HasProperty runs first and short-circuits, so a missing key never reaches the indexer. A JSON null becomes an empty string and counts as blank. A number is formatted with the invariant culture, so a value like 0.5 never turns into something empty. I am keeping this local to the processor rather than adding yet another public method to HelperMethods. Every call site here deals with deserialised dynamic records, and the point is to stop that class from growing a method per field.

The one field that doesn't fit is sharedInMinistry. A boolean false becomes "False", which is not blank, so the generic check would say "has a value" for both true and false. That case goes to HelperMethods.HasTrueProperty, and the explicit (bool) check after it stays as it is. The downstream reads keep their current form: int.TryParse for the id, the short-then-long TryParseExact for the date, the direct casts for hours, bs and credit, and double.TryParse for the coordinates. So lat and lng still stay 0 when the field is absent or blank. Because the records are dynamic, the calls to the new helper bind at runtime, which works for a private static method in the same class.

Once the call sites are switched, the old per-field helpers may have no callers left. I need to search the project before deleting them, because other processors or importers may still use them.

A test should feed ExpandoObjects through each path with the field missing, null, an empty string, whitespace only, and a real value. It should assert that latitude and longitude stay 0 for the first four, that the person ID, hours, Bible studies, credit and remarks are only taken when present, and that the away period ID is only read when present. It should also check that sharedInMinistry is set only for an actual true, and stays false for false or when the field is missing.